The demo system-information data spells out LanmeLio.Kit in full for MachineInfo and Tone, while nearby code already imports that namespace. The long qualifiers add noise and make the file read unlike its neighbours. The wanted result is the same demo data, written in the plain short style.

The demo builder creates a SystemSpecs with IsDemo set. It assigns s.Machine as a new LanmeLio.Kit.MachineInfo and sets c.VirtualizationTone to LanmeLio.Kit.Tone.Good, naming both through the full namespace. The file starts with only using System, so those qualifiers are needed today. Another file in the same namespace already imports LanmeLio.Kit and is dropping inline System.Globalization prefixes for a using directive. That makes this a matching tidy-up.

I am adding using LanmeLio.Kit at the top and shortening both references to MachineInfo and Tone.Good. The values do not change. The one risk is a name clash: if LanmeLio.SysInfo or System defines its own MachineInfo or Tone, the short names become ambiguous or resolve to the wrong type. I still need to check for that, and the compiler will flag it. No new test is needed, but the existing demo-data checks should keep passing unchanged.